The plugin tests each carry their own way of crafting an item and of giving it perks. The forge tests, the combat arena and the work-perk tests each have a near-copy, and the copies differ in how they pick the recipe, how long they wait and whether they close the window. I want one shared path through the game's crafting window, so the tests craft the same way and cannot drift apart.

Today the forge tests have a private Craft. It sets the player's crafting station to the host workbench, shows the inventory window, picks Recipe_<prefab> and presses craft. It then polls until a new item with that prefab carries the ItemFate signature key. The combat arena calls DoCrafting directly with no placement cost. The work-perk tests hand over the materials first and wait a fixed number of frames. These are three subtly different crafts. The shared Crafting.Craft presses Craft, runs 130 frames and returns the single new item matched on prefab and stack. It closes the window only if it opened it, and that matters here, because the forge scenario works inside the workbench's inventory window.

So in WithSword I set the crafting station and show the window myself, with a comment saying why. Then I call Crafting.Craft("SwordIron"). The existing check that Iron falls to 40 still pins that the real recipe cost was paid. The signature wait goes away. The shared helper does not check the signature, so I probably need a scenario assertion if a test depends on it. The other test classes switch to the static import and to the shared Perks. I still need to look at the Perks parameter defaults, because the work-perk tests used to set cooldown to 0 and quality 500.